The fireworks activity panel logic uses meaningless local variable names such as `text`, `num`, `num2`, `list` and `item`. That makes the countdown formatting, the award lookup by server award index and world level, the "draws left until guaranteed treasure" calculation, and the award list copy hard to read and easy to get wrong when someone edits them later. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must not change at all: the same labels, the same award selected, the same counts shown.

In `FireWorksLogic`, several methods lean on placeholder locals. The time-label code builds a string with `stringBuilder`, stores it in `text`, recycles the builder through `MyStrBuilder.Recycle`, and then assigns it to `m_TimeLable.text`. The award lookup walks `awardList` with a counter called `num`. For each entry whose `ParmSec` equals `ActivityFireWorksAwardIndex` and whose `XianYuId` is 2, it either breaks, when `activityFireWorksWorldLvl` is below `LevelLimit`, or records the entry as the current candidate. The later label code computes `num2` as `(missionDataById / 125 + 1) * 125 - missionDataById`. `GetAwardList` copies `FB_SYHXianYuShengHuiAwardProvider.Instance.ListData` into a fresh list named `list`, one `item` at a time.

None of this is broken. The problem is only readability. `num` and `num2` hide the fact that one is a loop index and the other is the number of draws left before the guaranteed reward. I plan to rename them to `timeText`, `awardIndex`, `leftCount`, `awardList` inside `GetAwardList`, and `award`. I am deliberately not restructuring while I do this. I could turn the `while` loop into a `for` loop, or replace the copy loop in `GetAwardList` with a list constructor, but the early `break` inside the loop and the order of the checks carry meaning, and a pure rename keeps the review trivial. The typo in the field name `m_TimeLable` also stays as it is, because it is a field and not a local, and it may be referenced in other places.

I need to check that no new name clashes with anything already in scope. `awardList` is the name of the caller's local in the lookup method and will also be the name of the local inside `GetAwardList`. These are separate method scopes, so there is no conflict. `leftCount` and `awardIndex` need a quick check against the surrounding method bodies to be sure they don't collide with other locals or parameters. Every use site must be updated together: the loop condition, each of the four indexer accesses, the increment, and the `string.Format` argument. Because these are locals, nothing outside the file is affected.

Since behaviour is unchanged, any test should confirm equivalence rather than new logic. For a given award table, server index and world level, the same award should be selected, including the case where a matching entry's `LevelLimit` stops the scan early. The left-count label should show the same number at boundaries of the 125 cycle: when `missionDataById` is 0 the label shows 125, and when it is 124 the label shows 1.